Some of the server code is misleading and repetitive. In the yearly Wrapped report, the music list named as "top albums" is really built per track: it groups plays by item and uses each track's title. Its name should say it holds the top songs. Some endpoint handlers also store a value in a temporary only to return it on the next line. The backup password's minimum length of 8 is written out as a bare number in more than one place. These should be tidied so names match what the code does and the limit is defined once.

In the Wrapped builder, the music list is made by grouping plays with `music.GroupBy(p => p.ItemId)`. Each `WrappedTop` takes the group key as its id, `g.First().Title` as its name and `g.First().ShowTitle` as the secondary text. That describes individual tracks, each ranked by plays and then hours, with the first five kept. Yet the local is called `topAlbums` and passed to the report under that name. Someone reading it would expect grouping by album. I'm renaming the variable to `topSongs` and not changing the grouping, because per-track ranking is what the report already produces, and regrouping would change the output. I still need to check the matching parameter or property name on the report record and anything the client reads. If that also says albums, it probably wants the same rename, or the two should at least be checked for consistency.

While I'm here, the GET handler's `report` local and the update `/check` handler's `result` local only pass straight into `Results.Ok`, so I'm inlining both. In the backup encryption endpoints, the minimum of 8 appears both in the reported `MinLength` and in the length check. I'm pointing both at `BackupEncryption.MinPasswordLength` so they can't drift apart. The upper bound of 200 stays as it is. Tests should confirm the song list is unchanged, a 7-character password is rejected, an 8-character one is accepted, and the endpoint still reports 8.